When a device reports a string descriptor whose length byte is larger than the buffer the driver wrapper reads into, the returned string runs past that buffer. Such strings should come back cut to what the buffer holds. Disposing the wrapper twice should also work without trouble.

In DriverWrapperII the string descriptor text comes from Marshal.PtrToStringUni. It reads bLength/2 - 1 characters, where bLength is the first byte of the descriptor. Nothing checks that byte against descSize, so an oversized bLength makes the marshaller read beyond the buffer. I will clamp bLength with Math.Min against descSize before halving. The length can no longer run past the buffer, and the string is cut short rather than rejected, which keeps callers of GetStringDescriptors working. The comment should say that a bLength past the buffer counts as the buffer's size.

Dispose calls CloseDriver and then Module1.free(instGuid), but it never clears the field. A second Dispose would free the same memory again. I will null instGuid after freeing it. I still need to check that Module1.free accepts null on the second pass.

The test loads a USBStandIn file with a 40-character serial and opens "RRUSB-0". It expects index 1 of GetStringDescriptors(2) to be 31 'x' characters, which probably reflects the buffer size. It then calls Dispose twice.